When saving the cache fails without throwing (the save tool returns false), the data is still marked clean and the backup of the last good file is deleted. A failed save should keep the backup, so the next load can offer to restore it, and should keep the data marked dirty, so it is saved again.

Right now the save routine deletes the old backup, copies the current file to the backup, and then calls CacheFileTool.Save. Whatever Save returns, bDirty is set to false and the backup file is deleted. The comment admits this: the backup survives only if Save throws. A false return therefore wipes out the one good copy and hides the failure, because nothing stays dirty to trigger a retry. The fix is to gate both the clean flag and the backup deletion on bRetVal. Only a thrown exception goes to the catch path, so that path stays as it is.

The company news cache has the same flaw, where bDirty is set to false unconditionally. There I set bDirty to !bRet. A test should force Save to return false and check that the backup file still exists and that bDirty is still true. It should also check that a successful save removes the backup and clears bDirty.